Three small bugs show up at startup, login and card opening. Catalog errors are read from and cleared on the global current user context, not on the context the method was given. A failed two-factor login still leaves the authenticated principal on the thread. Opening a card by primary key drops the caller's client parameter. Each path should use and keep its own state, so a rejected login leaves no identity behind.

In the catalog-error block I already check context.ExistData("CatalogErrors") on the context that was passed in. Then I fetch and remove the data through UserContext.Current. If those are different objects, the message list can be null. That leads to a NullReferenceException in the loop, or the wrong entry gets cleared, and then the errors show again next time. Using context for the get and the remove keeps all three calls on one object. The loop still casts every item to TextItem. That is a separate matter, and I leave it as it is.

After two-factor auth, the method returns false when DialogResult is null or false, but Thread.CurrentPrincipal keeps whatever the earlier login step probably set. I reset it to null before returning false, so a cancelled or failed code leaves no identity on the thread. The success path is unchanged. Whether other code also caches the principal still needs a look. Separately, the CreateCardAsync callback passes null to cardItem.Show and ignores clientParam, which is in scope. I pass clientParam through instead. Tests should check three things: the errors are read and cleared on a non-current context, the principal is null after a cancelled TFA dialog, and the card receives the supplied parameter.